In the WMT question parser, the list that holds the numeric values read from columns 9 through 14 has the generic name `intList`, which says nothing about what it holds. Give it a name that makes clear these are word positions, so the skipping logic that depends on it is easier to read and maintain.

When a line has at least 15 fields, the parser reads fields 9 to 14 as integers into `intList`. Two later loops walk `ind` up to 9. The first loop skips an index whenever `intList` contains `ind + 1`. The second loop only assigns `q.Extra2` when `intList` does not contain `ind + 1`. So the list really holds the 1-based positions of words that are already named or assigned elsewhere, but its name gives no hint of that. A reader has to trace both loops to see why `ind + 1` is checked. I'll rename it to `namedWordPositions` and leave everything else alone. Wrapping the lookups in a helper method would be possible, but it is more than a local name needs.

The variable is local to this method, so only its declaration, the `Add` call and the two `Contains` checks need to change. Behaviour stays the same, including the off-by-one `ind + 1` mapping and lines shorter than 15 fields, which still leave the list empty. Any existing parsing tests should pass unchanged. A test that checks which word lands in `Extra2` when positions are listed would confirm nothing shifted.